Maze tiles in MathMaze show the wrong operator: every '+' or '-' tag is shown as the first tag's character instead of its own. Tiles whose code ends up empty also throw when the text is set up or undone. Tiles should show their correct operators, and empty tiles should not crash.

When the tile text is built, the code loops over tags and switches on each character. In the '+' and '-' branch it appends tags[0] instead of tags[i], so every operator in the code repeats whatever the first tag was. That is a plain indexing slip, and using the loop index fixes it without touching the other branches. Separately, the display logic reads code[0] to tell goal ('g') and start ('s') tiles apart. When no tag adds anything to code, the string is empty and that read throws an index-out-of-range error. Undo reads code[0] the same way.

I'll guard on code.Length instead of restructuring. When setting the text, an empty code now skips both display branches. In Undo, an empty code falls into the branch that sets tileText.text to the empty code, which is a sensible reset. Tests should check a tile with mixed operator tags renders each operator in order, and that set-up and Undo on an empty-tag tile don't throw.